While a sync checks streams, the window's grid and totals stay frozen until the whole run ends, so a long check looks stuck. Harvest requests also carry no User-Agent, which GitHub's API refuses. Show merged channels and moving totals during checks, and identify the program in requests.

Today SyncAgent tells the UI about check results at most every 300 ms. By the agent's own reasoning, the window's 800 ms catalog delay restarts on every notice, so while checks keep arriving the grid probably never refreshes until the run ends. I am spacing notices 1000 ms apart, longer than that delay, instead of shortening the window's delay. The harvest HttpClient also sends no User-Agent. I will give SyncAgent a UserAgent that AppHost sets to "OpenIPTV/" plus Version, and add it to every harvest request.

The test has to make the check phase slow and real. VmRig gets a slowChecks mode: the loopback server waits 150 ms per answer, CheckConcurrency is 1, and the debounce override is dropped so the program's own delays apply. With StatusFilter set to "All", the test waits until all 30 rows show and TotalsText no longer ends in "(0 active)", and asserts that RunFinished has not fired yet. It then checks the User-Agent the server recorded for /list.m3u and keeps the history assertions.